Levels never start and never end. On load, the timer does not count down, the total possible score is never summed, and finding every hidden object does not finish the level. Players need the countdown running and a win once all objects are found.

ObjectsManager already has a CounterDown coroutine, but nothing starts it. Nothing sums the level's possible score, and nothing reacts when an object is found. My plan is a Start that walks the direct children and adds int.Parse of each child's tag to TotalScore, counting only children whose ObjectSelection has AddingToList set. Start then launches CounterDown with the configured time. A child without an ObjectSelection would throw here, so every child of this root must carry one; the test scene builds it that way.

For completion I add a public DeletePallette(int) that ObjectSelection probably calls when an object is found. It increments DeletedObjectNumber and checks for any child that is still active and has AddingToList set. If there is none, it starts the Finish coroutine. The PalletteNumber argument goes unused for now. Tests should pin down two things. Finding all three objects scores 30, saves the score and skill prefs, and then returns to the level selection. Letting the timer expire with one object found shows TryIsNeeded.